The "O2 Sensor Bank 4" widget on the diagnostics dashboard shows the same readings as "O2 Sensor Bank 3", so the fourth bank's oxygen sensors are never shown. It should graph its own sensors, so users can see bank 4.

Each O2 widget is built by CreateWidget from a title, a short array that is the same for every bank ({ 12, 5 }), and an array of four PID identifiers. Bank 3 uses 305, 306, 561 and 562, and bank 4 was given exactly those four values, probably copied from the line above and never edited. Bank 4 therefore duplicates bank 3's graphs whenever those PIDs are supported. The fix is to give bank 4 its own identifiers: 321, 322, 577 and 578, each 16 above its bank 3 counterpart. I am assuming the earlier banks follow the same stride, and I still need to check that against the bank 1 and 2 lines.

Only the PID array changes. The title and the rule that adds a widget only when it has graphs stay as they are, so on a vehicle without these PIDs bank 4 still drops out rather than showing empty. A test should check that on a vehicle reporting bank 3 only, bank 4 no longer appears, and that when bank 4 PIDs are supported its graphs use 321/322/577/578.